The camera under ForCameraTwo does not keep pointing at the ghost once the rig turns with the ghost during the "o" hold and "b" press sequences. Its pitch ignores the parent's yaw, so the ghost can drift out of frame. The camera should keep looking at the ghost at all times.

CameraRotationTwo.Update sets cameraTransform.rotation to Quaternion.Euler(angle, 0, 0), which is a world-space rotation. It sets localPosition to (0, y, -xAndz), which is relative to the parent. So the camera's position follows the parent's yaw and scale, but its orientation stays fixed to world yaw zero. When ForCameraTwo faces any other direction, the camera sits behind the ghost yet looks along world forward and misses it. The fix is to assign localRotation instead, so the pitch is applied on top of the parent's orientation. Keeping a world rotation and folding in the parent's yaw by hand would duplicate what the hierarchy already does.

The existing LevelTests test already holds "o" and then presses "b", which turns ForCameraTwo away from the ghost's forward. I'll add a helper that takes the cosine between the Camera's forward vector and the direction to the ghost. I'll assert it is above 0.996 after the hold, and again mid-turn while the rig is still misaligned. The mid-turn case is the one the old world-rotation code would fail.